The grid cannot answer basic position questions. Units and triggers need the live node nearest a world position, the node where a danger sits given a position in the grid's own space, and a way to hear when the giant leaves a level segment without searching for the giant themselves. Range-based activation around the giant depends on this lookup.

Right now the grid only carries its debug `nodes` list, so every caller would have to scan nodes itself. I'll add a linear scan over `nodes` that compares squared distances, which keeps it cheap and avoids square roots, and skips any node whose `isNull` is set. A null node must never win even if it lies nearest, because callers go on to walk its connections. With an empty list, or only null nodes, the scan returns null. Callers such as the range check that dereference the result straight away probably still need a look. For dangers given in grid-local coordinates, I'll convert them with `transform.TransformPoint` and reuse the same search rather than keep a second local-space scan. A spatial index isn't worth it for grids of this size, most likely.

For segment leaving, the grid doesn't own the giant, and the giant can appear after the grid exists. So I'll forward subscription to the scene's `GiantFollowCurve` at the moment someone subscribes, instead of caching a reference early. Unsubscribing looks the follower up again and does nothing if it is already gone, for example during teardown.

Tests should check that:
- the nearest live node is chosen over a nearer null node;
- null comes back when there is no live node;
- the danger lookup follows the grid's offset and rotation.